The main form's menu commands, checkboxes and print document still have their designer default names, such as c1Command1 through c1Command4, c1CommandLink1 through c1CommandLink4, checkBox1/checkBox2 and printDocument1/printDocument2. Anyone reading the handlers, the language-relabelling code or the tests has to trace each one back to the designer to learn what it does: language switch, other-tool launch, Excel save, xls read, sss save/load, printing. The controls, their event handlers and the tests that call handlers by name should carry names that say what each does. Behaviour must not change.

Right now the form's handlers are wired under generic names. c1Command2_Click opens the language mini form and reapplies texts. c1Command1_Click starts the first file in the program folder whose name matches a pattern. c1Command3_Click opens a load dialog for an xls file. c1Command4_Click saves settings to Excel. checkBox1_CheckedChanged writes sss.xls and checkBox2_CheckedChanged loads it back into StepGrid. The language routine sets c1CommandLink1, c1CommandLink4, c1CommandLink2 and c1CommandLink3 from LanguageNo(1524), (1525), (6) and (1260). Nothing in those names says which link carries which text, so a mismatch between link and string would be easy to miss.

I'm doing this as a pure rename. The names follow each command's job and the existing style, where c1excelRead and c1CommandLinkExcelRead already exist. The commands become c1Language, c1OtherTool, c1xlsRead and c1excelSave, with links c1CommandLinkLanguage, OtherTool, XlsRead and ExcelSave. The checkboxes become chkSssSave and chkSssLoad. Both print documents are cut down to a single printDocument, with printDocument_BeginPrint and printDocument_PrintPage as its handlers. I'm not adding wrappers or restructuring anything. Every handler body stays as it is, so the language numbers each link receives stay the same.

Several other places have to move in step with this. The designer file declares and instantiates these fields and subscribes the handlers, so every field declaration and every event hookup there needs renaming too. c1Command4_Click lives in a separate partial file with the settings save, and the print handlers live in the printing partial, so both need renaming. The designer's printDocument1/printDocument2 subscriptions need a careful look: I want one document object wired to both BeginPrint and PrintPage, and no stale reference left behind. Because this is a Windows Forms project, a missed handler name shows up at compile time. The .resx may still have entries keyed by the old field names, and those would quietly stop applying, so I'll check it as well.

The tests call private methods by string through app.Call and App.Run, so the compiler won't catch a stale name there. Each test string has to be updated: c1excelSave_Click and c1xlsRead_Click in the round trip, chkSssSave/chkSssLoad in the sss test, c1Language_Click in the language switch and cancel test, c1OtherTool_Click in the no-tool message test, and ItemCopyCt_Click for the counter-grid copy. Those existing tests already pin the behaviour. If they pass unchanged apart from the names, the rename is complete.